When the Excel report is exported on its own, without the pipe diagram images (pipeN.jpg) in the output folder, the "Pipe arrangement diagram" sheet comes out without the pipe-length check table. That table should always be written, even when diagrams are absent.

The export method walks through the expected pipe images and, for each one, checks whether the file exists in the target folder. When a file is missing it returns from the whole method. So with no pipeN.jpg present at all, the method never reaches the code after the loop, and that code is what writes the pipe-length table. Exporting only the spreadsheet therefore gives a sheet with no length checks.

The fix I want is to break out of the loop instead of returning. Later images are still skipped once one is missing, which is how the loop behaves now, but the table after the loop does get written. I'm choosing break over continue on purpose, so the image behaviour stays as it is and only the table changes. For the test, I'll run Piping, export with getexcel into a fresh empty folder, and read the single .xls file it produces. Then I'll check two things on the "Pipe arrangement diagram" sheet: the header "Type of pipe" in column 13 of row 0, and that row 1 matches the first system's first length entry type from getLengthInfoOfAllSystems.